The SCL file generator code is hard to follow because many local variables have names that do not describe what they hold. A loop counter called "amount" actually walks DataSet positions. A variable called "eLN0" holds LNodeType elements. One called "ReportControlName" holds a report's datSet value. There are also redundant temporaries and needless casts. I want these spots cleaned up so that names match their contents and the pointless indirection is gone, with no change in behaviour, so future fixes in this file are easier and less error-prone.

Several methods in this generator carry leftovers that make the code say something other than what it does. In AddDataSets, iAmount is the index that probes source DataSet[1] through DataSet[8]. It feeds both the FCDA query and the @name query, so it is a position and not an amount. In the method that inserts DOs into the LNodeTypes, eLN0 and eLN0LastChild hold an LNodeType element and its first DO child, which has nothing to do with LN0. In the ReportControl check, sReportControlName is read from the datSet attribute and compared with sDataSetName. That is a DataSet name, not a control name. All of these invite misreading whenever someone touches the logic.

I am renaming them to what they hold. iAmount becomes iPosition. The LNodeType loop gets eLNodeType and eLastChild. sReportControlName becomes sReportDataSet. In the DOType branch, sTmp becomes sID, since it is the id attribute. In the lnType-naming routine, eSDI is assigned from eVal.ParentNode.ParentNode, and the existing comment says this is the DOI, so eDOI is the right name. Each rename is local to its method, so nothing outside the file depends on these names.

There are also redundancies to drop. In the main loop, nTempInst is parsed from the inst attribute and then copied into nInst, and both go to AddDataSets as old and new instance. I can parse straight into nInst and pass nInst twice. The call keeps the same value and the same throwing behaviour when inst is missing or not numeric. nTempInst has no other use after the declaration at the top, so both the declaration and the assignment go. In the lnType routine, eLN, eVal and eSDI are declared up front and then assigned by casting foreach variables that are already typed XmlElement. I can declare the foreach variables as eLN and eVal directly and keep only eDOI outside the loops. The condition (bDEL_simple && bWYE_simple) != false is just the conjunction. The three-step read, Replace and write through sPath for the PhysConn attribute collapses to one assignment. I need to check that sPath is not read afterwards in that method expecting the replaced value. I believe bSucceeded is the only thing set there, but I will confirm before relying on it.

I considered a broader pass, for example turning the CompareTo chains into switch statements or merging the two DataSet XPath templates. That would change the structure enough that reviewers could no longer confirm at a glance that behaviour is identical. I am keeping this to renames and dead-temporary removal so that every edit is obviously equivalent.

Edge cases are mostly about not shifting semantics by accident. The foreach variable change keeps the same iteration and the same cast failure if a non-element node shows up, because foreach over XmlElement already casts. The boolean simplification is exactly equivalent. The position loop still starts at 1 and stops before 9. The name-position string still formats with the same index. Comments that mention old variable names need a quick scan. The ones I see describe behaviour rather than names, so they can stay.

For testing, the existing output is the specification. I would run the generator on a representative source and target SCL pair and compare the written file byte for byte with one produced before the cleanup. The comparison should include DataSets and ReportControls copied into LN0, DOs inserted into LNodeTypes, DOType selection with each DEL/WYE flag combination, the generated lnType-derived Val texts, and the PhysConn replacement of the IED placeholder with NA.